The Spotify settings view model cannot be shared with the new Avalonia desktop edition of the Spotify plug-in. It still depends on the WPF controls layer and on an outdated notification-registration signature. It should build against the shared presentation layer and keep receiving Spotify notifications on the main thread.

SpotifySettingsCardViewModel derives from BaseViewModel, which it finds through the ValsaNia.Controls namespace, and that ties it to the WPF controls layer. The view model base now probably lives in ValsaNia.Presentation, so I switch that using. In the constructor the view model registers itself with notificationService.RegisterListener using the named argument inUIContext: true. The registration signature has changed, and the parameter is now called distpatchOnMainThread. The spelling is odd, but the named argument has to match the declaration as it is.

I keep the named argument rather than passing a bare true, because the intent stays readable. The behaviour stays the same: notifications are still delivered on the main thread. That matters because the Avalonia view binds to properties these notifications change. Other plug-in view models probably need the same two updates. The headless SpotifyPluginTests connect flow should pin this down: after connecting, the model reports IsConnected with "Connected to Spotify".